Stopping the IP-echo listener used by the anonymity test sometimes hangs the application. The listener thread is blocked waiting for a connection, and aborting it does not always end that wait, so the stop routine waits for it forever. The port is also not released. Stopping should always finish promptly, free the port, and let the thread end quietly. A second problem: proxies added by hand show blank speed, success, fail and rank columns, while new proxies loaded elsewhere show zeros. Added proxies should read 0 in those columns.

In StopListen I call threadVerifyListen.Abort() and then Join() before listener.Stop(). The listening loop sits in listener.AcceptSocket(), and the abort does not always interrupt that blocking call. So Join can wait forever, and Stop, which is the call that would free the port, is never reached. The listener thread needs a way to end that does not depend on Abort.

The fix is to call listener.Stop() before Join(). Stopping a TcpListener makes a pending AcceptSocket throw, which unblocks the thread, so the Join can return. For this to end cleanly, the loop has to catch the exception from AcceptSocket and return instead of letting it escape the thread. I keep the Abort call as it is. I catch broadly, not only SocketException, because a stopped listener may also raise ObjectDisposedException or InvalidOperationException, and the thread's only job is to echo addresses. The downside is that any accept failure now ends the echo thread silently, and I think that is acceptable here. If the abort lands outside the blocking call, the thread ends through the ThreadAbortException as before, and Stop still releases the port. I should check that nothing else calls listener.Stop() or joins the thread in an order that now conflicts.

Separately, Add builds the twelve-column row with blank speed, success count, fail count and rank. Sorting or parsing probably expects numbers there, and new proxies elsewhere probably read 0, so I fill those four cells with "0" and leave the other unknown cells empty. The column order stays the same.

Tests should check that StopListen returns while the thread is blocked in accept, and that the port can be bound again afterwards. They should also check that a manually added proxy shows 0 in those four columns.